The `start` MonoBehaviour carries a lot of verbose, redundant code that makes it harder to read and maintain. Delegates are wrapped in explicit constructors, coroutines end with a needless `yield break` after their last `yield return`, and some locals are assigned and never read or exist only to pass a value straight on. One arithmetic expression also has a redundant cast. I want this class tidied so it reads like hand-maintained C#, with no change to runtime behaviour. Ads, UI click handlers, heart creation, the coroutines, URL opening and the MD5 string must all behave exactly as they do now.

The class works, but much of it is noise. Ad callbacks are built as `new Action<ShowResult>(this.HandleShowResult2)` and `new Action<ShowResult>(this.HandleShowResult)`. NGUI click hooks are assigned as `new UIEventListener.VoidDelegate(this.lookad)` or `this.updatekj`. Three coroutines end with `yield return null;` followed by `yield break;`. `createme` stores the instantiated heart in a local `gameObject` that is never used. `social` first sets a string to `string.Empty`, then overwrites it with `Adurl` before passing it to `Application.OpenURL`. `MD5Encrypt32` copies `password` into `text` only to encode `text`.

Every one of these can be simplified without changing what the compiled code does. Method group conversion produces the same delegate instance type as the explicit constructor, because the target types (`resultCallback` and `onClick`) are already declared as those delegate types. A `yield break` placed right after the final statement of an iterator is unreachable in effect: the iterator ends there anyway. Dropping the unused local in `createme` still calls `Instantiate` with the same prefab and parent, so the heart still appears under `meroot`. Inlining `Adurl` and `password` removes copies that do nothing.

On the random index, `UnityEngine.Random.value * list.Count` already promotes the int to float under C#'s implicit numeric conversions, so the `(float)` cast is redundant. `Mathf.FloorToInt` still receives the same float. The bound logic is unchanged, including the case where `Random.value` returns exactly 1.0. I am deliberately not touching that behaviour, since this task is cleanup only.

I considered broader rewrites, such as extracting the repeated `FindGameObjectWithTag("model").GetComponent<person>()` lookup or merging the near-identical `onClick = this.updatekj` branches. I decided against both. Caching the component could change behaviour if the tagged object is replaced at runtime. Restructuring the branches risks subtle differences in which label text and handler each child gets. Keeping the edits local and mechanical makes equivalence easy to confirm by reading.

A few things need checking. `lookad` and `updatekj` must still match `VoidDelegate`'s signature, which they do: `lookad(GameObject go)` is visible, and `updatekj` presumably has the same shape since it is assigned to the same delegate type. `HandleShowResult`/`HandleShowResult2` must take a `ShowResult`. After these edits, `System` may no longer be needed for `Action`, but other parts of the file may still use it, so I'll leave the using directives alone unless the compiler flags them. I'm keeping the name `text2` in `MD5Encrypt32` to keep the change minimal.

No test should see a difference. A useful check pins `MD5Encrypt32` output for a known input to the same uppercase hex string as before. It should also confirm that `createme` still increments the `heart` PlayerPrefs value by one and adds a child under `meroot`. Finally, the coroutines should still finish after a single frame of `yield return null`. For the ad and click paths, a manual check that rewarded video callbacks and upgrade buttons still fire is enough.